The parts-picking dialog (FRMPartsSkills) names its list of parts "lbCompositeSkills", and its OK handler's comment says it returns a composite-skill condition. The list actually holds parts, and OK returns a part ID. The name and comment mislead anyone reading the dialog, and they mislead the UI tests that look the control up by name. The list should carry a name that says it holds parts.

The ListBox in this dialog is bound to bsParts, with DisplayMember "Name" and ValueMember "ID". Its SelectedIndexChanged handler parses SelectedValue as partsID and fills the skill grid from conn.GetSkillsByPartsID. btnOk_Click parses the same value into ReturnValue, under a comment that says 複合スキル条件. The control is named lbCompositeSkills, probably carried over from a composite-skills dialog. Nothing behaves wrongly. The name just describes the wrong thing. I'll rename the field and its handler to lbParts and lbParts_SelectedIndexChanged, and change the OK comment to パーツ条件.

A simple find-and-replace isn't enough, because the name lives in several places. In the designer file it appears as the field declaration, the Name property string, the event wiring and Controls.Add, and all of these have to change together. In this file it appears in the OK handler, the selection handler, and the spot that calls ClearSelected before resetting bsAllSkills and disabling btnOk. The UI tests find the control by the string "lbCompositeSkills", and the compiler won't catch that, so I update those lookups too. I leave behaviour alone. After the rename, the existing tests should still show the same candidates, looks and combo values. Ui.Get for "lbParts" should resolve, which confirms the designer's Name property matches the field.